The check for whether the LansaTraExecuter process is running is written out inline in two places. It builds arrays of process objects only to count them, and its name matching rules are left implicit. Both places should use one shared check that clearly ignores letter case.

Today both the startup path and the shutdown path call Process.GetProcessesByName("LansaTraExecuter") and compare the array length with zero. Startup starts the offline service only when the length is zero. Shutdown creates an OfflineCheckManager if needed and tells the executer to quit only when the length is nonzero. Each call returns Process instances that are never disposed, so they probably hold handles until finalization. The old comment also had to explain that the name goes in without ".exe". How name case is compared depends on the framework's rules, not on anything stated here.

I plan to route both call sites through a shared ProcessUtil.IsExists(name, StringComparison.OrdinalIgnoreCase). Keeping the inline call would leave the two copies free to drift apart. The helper needs to be written or checked elsewhere. It should dispose every process it looks at, and it should compare names without the extension, as the old call did. Tests should cover several things: the result with no matching process, with one, and with a name that differs only in case. A name passed with ".exe" should behave as it did before.